When a task's work-based percent complete has a fraction of a half or more, such as 51.6, Outlook's own percent-complete field shows the next integer up. It should show the truncated value, matching how the code already documents the comparison. Otherwise, the two fields disagree about progress.

The TTPercComplete user property holds a double. Every place that turns it into an integer uses Convert.ToInt32: the setter that writes task.PercentComplete, the item-change check, and the explorer's "PercentComplete" property-change handler. Convert.ToInt32 on a double rounds to the nearest integer instead of truncating, so 51.6 becomes 52. The comment beside the item check says the value is truncated, so that 51.25 compares equal to 51. That only holds below a half. Above a half, Outlook's field overstates progress. Any path that compares against a truncated value probably fires ChangePercComplete and pushes a percent back into the work fields.

I'll use an explicit (int) cast after Convert.ToDouble in both comparisons, and an (int) cast in the setter. Math.Round would not give truncation either. Percentages are non-negative, so truncation toward zero is the same as flooring here.

The test switches to PS Tasks and back to Calendar so the folder's change handlers are live. It then counts up in 30-minute steps until the percent's fraction would reach at least 0.6, and extends the appointment once by that many minutes. It asserts that actual work grows by exactly those minutes and that PercentComplete equals the truncated TTPercComplete.